In the player's trap-handling code, three methods (foe detection, trap shooting and trap destruction) each fetch the nearby traps into a local variable named just `list`. The generic name hides what the collection holds and makes these methods harder to read and review, particularly where an element is indexed and handed to a projectile or damage dealer. The variable should have a name that says it holds traps. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these methods calls GetAvailableTrapsInRangeSorted(1, _player.GetAttackDistance) and stores the result in a local called `list`. CheckFoeAhead only tests the count and sends FoeSeen through the DataRouter. The shooting method, when TrapShootingActivate is above zero, spawns a projectile from the pool and targets `list[0].transform`. The destruction method, when TrapDestructionActivate is above zero, clamps the count to at most 5 and sends kinetic damage of 10 to each of those entries. In every case `list` says nothing about its contents, and `list[i]` next to `var trap` reads oddly.

I'll rename the local to `traps` in all three methods and leave everything else alone. I considered pulling the repeated lookup into a shared helper or field, since the same call appears three times, but that would change structure and possibly timing of the physics query. That goes beyond a naming cleanup, so I'll keep it separate. I also won't replace the fully qualified System.Collections.Generic.List<Collider2D> with `var` or a using directive. That is a reasonable idea, but it isn't what this change is about.

Each variable is local to its method, so the rename doesn't reach anything outside this file. I still need to make sure no nested scope in these methods already declares `traps`. The destruction loop uses `trap`, singular, which doesn't collide. Conditions, the clamp bound of 5, the damage amount and the projectile flow should all stay identical. No new test is needed beyond what already covers these paths. If coverage exists, it should still confirm that the foe-seen signal fires, that the nearest trap is targeted, and that at most five traps get damaged.